Theme image lookups for the text buttons wrap every call to the theme helper's GetSixiImage in an explicit (Image) cast. This happens here and in other screens. The casts are clutter that hides what the calls do. Callers should get an Image back and assign it straight to the button's image properties, with the buttons looking exactly as they do now.

Right now the loop over the sensor buttons sets DisabledImage, PressedImage and UnpressedImage from Misc.GUI.ThemesHelper.GetSixiImage. The fallback is sensor 1's designer images, fetched through mgr.GetObject. The helper's result is cast to Image every time, and so is the fallback argument. The inspect-button loop elsewhere uses the same pattern, with the button's current image as the fallback. The outer cast only makes sense if GetSixiImage hands back something looser than Image. So I want the helper's return type to be Image, and then the outer casts can go at every call site. I'll confirm the helper's signature and update it if needed. Otherwise dropping the casts won't compile.

The casts on mgr.GetObject have to stay, because a resource manager's GetObject returns object. The fallback images are unchanged, so on a null or missing theme resource the helper still gets the same fallback it gets today. Under Is6i, the text colour logic that follows is left alone. A build across all screens that call GetSixiImage is the main check. A quick test should confirm that the themed and fallback images still reach the same buttons as before.